The device scale factor on DevicePlatform is exposed under the single Greek character Ϟ. Every view that sizes padding, spacing, fonts or widths has to refer to it that way. Most people cannot type the name. It cannot be found by a sensible search, and its meaning is unclear to anyone reading the code. I want the scale factor to have a plain, descriptive name, and I want all the views that use it updated to match. Layouts and sizes must stay exactly as they are today. This is a readability change, not a behaviour change.

At present every view that needs a device-scaled dimension multiplies a literal by DevicePlatform.Ϟ. In this results view that covers several places. The names grid and the main grid use it for row and column spacing. The horizontal StackLayout that holds names and scores uses it for its spacing. The results page and the closable container use it for their padding. The same pattern appears across other views: QPViews formula inputs, the MainWindow action bar, the Members activity views, and the TestCreator title and buttons. Ϟ is a single odd glyph with no meaning of its own, which makes it hard to type, search for and understand.

The fix is to give the member a descriptive identifier, scaleFactor, and update every use site. I'm not adding a wrapper property or keeping an alias. An alias would leave two names for one value, and the odd one would keep turning up in new code. A plain rename on DevicePlatform keeps the arithmetic identical. The value itself, and how DevicePlatform computes it, stay as they are. Only the name changes, so every expression like 4.0 * DevicePlatform.scaleFactor gives the same number it did before.

I expect this value to be constant after startup, so renaming it should not affect when it is read. The only real risk is a use I miss, and the compiler will report every such use in compiled code as a build error. F# code in the project may also use DevicePlatform, and it will have to be updated too. Anything that reaches the member through reflection or a string would not fail at compile time, so I should search for the old glyph in text form to be sure nothing remains. I also need to keep the new name consistent in case, since C# and F# are both case-sensitive.

Apart from this file, I need to change the DevicePlatform definition itself. The other views need the same update: QPViews, MainWindow's PageWithActionPanel, the Members views, TestCreator, and probably more that I haven't looked at yet. I will do every file in one pass so the solution never stops compiling part way through.

No behaviour changes, so the existing build and UI tests are the main check. If a test is worth adding, it should confirm that DevicePlatform.scaleFactor has the value the platform sets up. It could also confirm that a scaled layout, such as this view's grid spacing of 4.0 times the factor, still comes out the same. A simple search for the glyph across the sources should then find nothing.